This parts file no longer builds against the current EvvoDex.Core library. It still imports a parts namespace it does not need, and the stroke-width check reaches the width limits in a way that no longer compiles. It should build again, and out-of-range stroke widths should still be rejected as before.

The stroke-width setter checks the value against the width limits through this.MinimumStrokeWidth and this.MaximumStrokeWidth. If the value is below the minimum or above the maximum, it throws ArgumentOutOfRangeException. The catch below turns that into a warning trace and keeps the old width. The limits are probably static or constant members now, and C# will not accept a this-qualified access to those. So I will write the bare names and keep the comparison exactly as it is: both bounds inclusive, and the same exception caught in the same place. I will not rewrite the setter to clamp or return early, because the current way of rejecting values is intended behaviour.

The file also imports EvvoDex.Core.Parts.Decorators. That import is unused here and probably points at a namespace that has moved, so I will drop it, as sibling files are dropping their stale Barcode and Frame imports. The other usings in this file still need a look against the library's current namespaces. A test should set a width just below the minimum and just above the maximum and confirm the width does not change. It should also confirm that a value exactly equal to either limit is accepted.